When adding links, files are wrongly skipped as duplicates whenever their name appears anywhere inside an existing link's name. For example, "A" is skipped because "A_B" is already linked. The check is also case-sensitive, and a link with no name makes adding fail. A file should be skipped only when it really matches an existing link, ignoring letter case.

Right now IsLinkAlreadyExists takes the file name without its extension and returns true if any link's Name contains it. The match is case-sensitive. That substring test is what causes false skips: "A" matches "A_B". A link whose Name is null throws, and ConfirmAddLinks catches that exception, so the whole add fails instead of just ignoring that link. Switching to equality fixes the substring problem. I don't know for sure whether link names carry the extension, so I'll compare against both the bare name and the full file name. Both comparisons use OrdinalIgnoreCase, so "a.rvt" and "A" match. I'll guard against null before comparing so null-named links never match. The comment in ConfirmAddLinks describing the old behaviour needs updating too.

A test should cover these cases. "A" must not be treated as existing when only "A_B" is linked. Case differences and name-with-extension should count as duplicates. A null-named link should not throw.